The export code names the same attachment path differently in different places. The file-naming mappings use one name, while attachments and the render contexts use `LocalFilePath`. I want one consistent vocabulary across the export pipeline so path lookups are easy to follow and nothing is matched on the wrong field. Behaviour should not change.

In `ManifestAttachmentHasher`, each mapping's `SourcePath` does two jobs. It keys the `derivativeNameByPath` dictionary, which compares case-insensitively, and it is the lookup key into `byPath` when collecting attachments. A mapping with no collected attachment is skipped. The mapping shape is probably the tuple that `MediaFileNamer.ComputeWithDerivatives` produces. That tuple is being renamed to (`LocalFilePath`, `ArchiveName`, `DerivativeArchiveName`) so it matches the attachment's own `LocalFilePath`, and the render-context builder is moving to those names too. Once it is, `SourcePath` no longer exists and this file stops compiling.

The fix is to read `LocalFilePath` in both places. I don't want to keep an alias or adapt the shape locally, because two names for one path is exactly the confusion I'm removing. Both dictionaries keep using `StringComparer.OrdinalIgnoreCase`, the preview-mode placeholder handling stays as it is, and unmatched mappings are still skipped. Other callers that consume these mappings still need a look. A test should check that derivative names and attachments still line up by path regardless of case, and that a mapping without a collected attachment adds no entry.